RegUtil has a two-argument GetValue that silently follows the global ForceCloud switch. Any caller can therefore end up reading the ePAPCloud key without asking for it. Registry reads should say explicitly whether they want the cloud key. ForceCloud should only steer the cloud-specific path through CloudUtil, and the class documentation should describe this.

Right now RegUtil exposes GetValue(subKey, valueName). It just forwards to the three-argument overload, passing the shared ForceCloud property. So whenever some code sets ForceCloud to True, every two-argument read in the process quietly switches from the ePAP key to ePAPCloud. That includes reads that have nothing to do with cloud. The class summary even says ForceCloud decides which key is read, which confirms that coupling. The fix I want is to drop the convenience overload so that every call site has to pass the cloud flag itself. I'm keeping ForceCloud as a property, and its meaning now gets narrowed in the summary to what CloudUtil reads.

I could instead keep the overload and have it default to False. But then callers that relied on it picking up ForceCloud would change behaviour without any signal. Removing it turns every such caller into a compile error, so each one has to be looked at. Those callers probably live in other files. Each needs a decision between False and True, and CloudUtil should probably pass ForceCloud explicitly. A test should pin down that a non-cloud read stays on ePAP while ForceCloud is True.